Reading a screen from the player process can fail with "The player process printed no screen" even while the player is still printing output. This happens when a screen has many lines. The give-up should only happen after the player has gone quiet for a long time, not after a fixed number of lines have arrived.

Right now the loop waiting for the `EndOfScreen` marker adds one to `tries` on every pass and throws when `tries` reaches 120. `Monitor.Wait(_lines, ...)` returns early whenever the lines list is signalled, which is probably whenever a new line is appended. So each line of output uses up a try. A large screen, or a chatty player, can use up all 120 in well under a second. The result is a false "printed no screen" error, even though the output is complete apart from the marker.

The fix is to count a try only when `Monitor.Wait` returns false, meaning the full second passed with no signal. The limit then means roughly 120 seconds of silence rather than 120 wake-ups. I keep the `HasExited` check on every pass, so a dead process still fails quickly. One consequence is that a process which keeps printing a line at least once a second and never prints the marker will now wait indefinitely. I accept that, because the guard exists to catch silence. A test should check two things: a screen with many more than 120 lines comes back whole, and a silent player still gets the exception.